The account-management page's AJAX handlers report failures inconsistently. Most return JSON with `success = false` and the reason under an `error` key. The group-deletion and domain-deletion handlers are worse: when an input is empty they add a model error and re-render the whole page, so the script that called them gets HTML instead of JSON. Users therefore see missing or generic error text. Every failure from these handlers, and from the similar handlers on the auto-lockout, lockout-database and delivery-queue pages, should return JSON that the front end reads the same way, carrying a human-readable `message`.

Today the handlers in `AccountsModel` answer failures in two ways. Adding domains, adding, removing and updating accounts, and the handler that takes a `domainGroupId` all return a `JsonResult` with `success = false` and the text under `error`. That text is either a fixed string such as "Passwords do not match." or, in most catch blocks, `ex.Message`. The group-deletion handler and the domain-deletion handler differ when `groupId` (or `domainName`) is empty. They call `ModelState.AddModelError( string.Empty, ... )` and `return Page()`. Their catch blocks, though, already return JSON.

That mixed behaviour is the bug. These handlers are called from script and look for a `success` flag. `Page()` sends back a full HTML render, which the caller can't parse the way it expects. The model error would only show if the page were navigated to normally, which doesn't happen here. So an empty group ID leads to a silent or confusing failure in the UI instead of "Group ID cannot be empty." The success paths presumably return JSON too, since the catch blocks do, so the validation branch is the odd one out.

I'm settling on one key name for the failure text. I'll use `message` rather than keep `error`. A single name means the client needs just one way to read results, and `message` fits both validation text and exception text. The other choice would be to keep `error` and only fix the two `Page()` returns. But the client-side code probably already reads `message` in some places, and I still need to check the page scripts before I commit. Whichever name I pick, it must be the same in every handler. So I'll change every `error =` in this file to `message =`. That covers the validation branches and the catch blocks, including the `domainGroupId` handler's catch, which doesn't log. I'll make the same change on the auto-lockout settings page, the lockout-database page (the "No IPs selected." response) and both delivery-queue handlers, so the shared front-end helpers, if any, see one shape everywhere.

On edge cases: the two former `Page()` branches now return JSON with `success = false`. They don't call the API at all, so `DeleteDomainGroupAsync` and `DeleteDomainAsync` can't run with empty arguments. The empty checks use `string.IsNullOrEmpty` in most places and `IsNullOrWhiteSpace` for `domainGroupId`. I'm leaving those checks as they are, because changing what counts as valid input is outside this task. `ex.Message` still goes straight to the client as before. Only its key changes.

Other code must follow. Every script that reads the `error` field from these endpoints has to read `message` instead, or it will show "undefined" or nothing. I'll search the pages' JavaScript for `.error` on these responses and update them. Separately, the auth page's file-download handler should give the browser just `Path.GetFileName(fileName)` as the download name rather than the full path it read from.

Tests should fix the response shape. For each handler, an empty required input should return a `JsonResult` whose value has `success` false and a `message` equal to the expected text. In particular, the group-deletion and domain-deletion handlers must no longer return a `PageResult`, and the API interface must not be called. A mocked interface that throws should produce `message` equal to the exception text. No failure response should carry an `error` property any more.